Each of the three selection methods on the WCF client (select room, select occurrence by IFC GUIDs, select occurrence by room and article) builds the same endpoint address on its own and passes it into the shared call helper. The helper is only ever used for the selection manager endpoint, so this repetition is noise and gives the address three places to drift apart. I want the address built in one place only, with the public methods reduced to what really differs between them: the remote call and how its error text is decorated. Behaviour must stay exactly as it is now.

Right now SelectRoomById, SelectOccurrenceByIfcGuid and SelectOccurrenceByRoomAndArticle each start by joining baseAddress, a slash and EndPointSelectionManager into a local address string. They then hand it to CallRemoteMethod<TEndPoint>, which uses it only to build an EndpointAddress for a ChannelFactory over a NetNamedPipeBinding. From there the helper checks for a single instance, invokes, closes, and then either switches the window or shows the decorated error. Every caller passes the same string, so the parameter carries no information.

The need is simply duplication. All three callers target the selection manager, and nothing else in this class calls CallRemoteMethod with any other address. I should still search the project for other callers before dropping the parameter, but since it is private that search is cheap. Keeping the address as a parameter would only be worth it if a second endpoint were coming, and nothing here points to one. If one does show up, adding the parameter back is a trivial change.

I could pull the address into a field or a small property. But baseAddress may be set or changed after construction, and I can't be sure it isn't, so computing the address inside CallRemoteMethod at the moment the channel factory is created keeps the timing the same as today: the string is still built on every call, right before the factory. That leaves the helper signature as just the remote-method delegate and the error decorator. Each public method shrinks to a single call, and the comments explaining the tuple packing and the empty versus non-empty error text stay where they are.

Edge cases are few because the resulting address string is identical. The channel is still created before the single-instance check, and the existing comment about the finally block on an early return still applies unchanged. The generic TEndPoint parameter stays. All three callers still pass IDbToModelWcfProxy explicitly, and I'm leaving that alone rather than narrowing the generic in the same change. Nothing outside this file should need to change, since both the helper and the address constant are internal to the class.

For tests, the useful thing to lock down is that each public selection method still reaches an endpoint at baseAddress plus "/" plus EndPointSelectionManager. The error path should also be checked: for SelectRoomById, an empty error text yields the not-found message followed by the linking hint, and a non-empty text is appended after a blank line. Named pipes are hard to exercise in a unit test, so a light integration check or careful manual verification of one call per method is probably the realistic bar.